On the level-complete screen, the score and total-coin count-ups never seem to run: the numbers don't animate up and the end-of-level buttons don't reliably appear. The screen should count both values up to their final amounts as whole numbers, then show the buttons.

Both counters are driven by iTween.ValueTo with an onupdate callback, and ingameScoreDisplay and totalScoreDisplay both take an int. I believe iTween interpolates the from/to numbers as floats and sends the update message with a float. If so, it cannot reach a method whose parameter is int, so the callbacks probably never fire from the tween. Start also calls ingameScoreDisplay directly with the final score, and that is likely why only the final score ever shows. The fix is to take a float and cast to int only for the text, rather than trying to make iTween send ints. The same mismatch applies to descreaseSwimSpeed, which needs the same treatment.

Edge cases: the equality checks against ingameScore and against the saved TotalCoins now compare a float with an int. They still work on the final update, provided iTween delivers the exact "to" value at the end. The direct call from Start with an int converts without loss. The cast truncates during the count-up, which is fine for display. A test should confirm that both counts animate to the exact totals and that the buttons appear once totalScoreDisplay reaches the saved total.